The join-group dialog still reaches user, group and current-account data through the old engine accessors. The rest of the client is moving to a single chat context that provides a directory of users and groups. Bring this dialog in line with it so that every group lookup uses one source. The creator name, membership check and join should behave as they do today.

Right now the dialog gets four things from AppServices.GetEngine(). It gets the creator's display name from GetUserCache().GetUser(group.CreatorID). It gets the target group from GetGroupManager().GetGroup(groupId). It checks membership against GetCurrentUserId() and joins through GetGroupManager().JoinGroup(groupId, nickName). Other panels are being moved to AppServices.GetChatContext(), using its talk directory for users and groups and AccountId() for the current user. Keeping this dialog on a separate cache and manager risks it seeing group state that differs from the other panels. So I am switching all four call sites to the chat context's directory and AccountId(). Other panels send reminder and search calls through Session(), but here everything is a lookup or the join itself, so the directory is the natural home. I still need to confirm that the directory exposes JoinGroup with the same signature.

The control flow does not change. A null group still shows "该群不存在!". An existing member still gets "你已是该群成员". The nickname is still trimmed and may be empty. DialogResult becomes true only after JoinGroup returns. An exception from the new lookups still falls into the existing catch, so the dialog stays open and shows the error. A test should cover a missing group, an already-member account, and a successful join that sets DialogResult.